This form's code carries redundant casts that make it harder to read. The tag strings on the masked-edit buttons are cast to string even though they already come from ToString(). The active control is cast to System.Windows.Forms.Control before its AccessibilityObject is reached, although it is already a Control. The goal is to remove this noise so the code reads plainly, in step with the same cleanup in the related state forms. Runtime behaviour must stay exactly the same.

In three places the code reads the tag of the first right button on an UltraMaskedEdit. It writes this as `(string) (x.ButtonsRight[0].Tag.ToString())`. ToString() already returns a string, so the cast and the extra parentheses do nothing. In the key handler, `this.ActiveControl` is cast to System.Windows.Forms.Control, and the code then walks AccessibilityObject.GetChild(0).GetChild(3) and calls DoDefaultAction. ActiveControl is already typed as Control, so that cast is also empty. The need is only readability. The sibling forms are dropping the same kind of casts, such as `(Control)cmdSave` and `(SubObjectBase)...ButtonsRight[0]`, so this form should follow.

I only drop casts that are identity conversions. This means the compiled behaviour is the same. The Tag is still dereferenced directly. Where Tag is null, ToString() still throws. The one guarded site still checks `Tag != null` first. The split on '#' and the indexing into strsplittedvalues stay as they are, along with the comment saying that fewer than five parts raises an IndexOutOfRangeException. I leave the `(UltraMaskedEdit) sender` and `(UltraMaskedEdit) this.ActiveControl` casts alone, because they narrow the type and are needed. I also don't touch the fragile GetChild(3) path. Changing it would be a change in behaviour, and that belongs in a separate task.

Nothing else has to change, because no signatures or types move. A test would pin down behaviour that should not change. A button tagged with a five-part '#' string still produces the same table name, field name and other parts. The one-button active masked edit still fires the default action of the same accessible child.